The load object tables (line load, member point load, area load, gravity, settlement) build their `PassThrough` tables with argument labels that no longer match what the rest of the object tables use. Block, for example, uses a different set, and the labels here say `Component` and `Category` even though the second value is a nickname. The load tables should label these arguments the same way as the other object tables: name, nickname, description, a factory for a new spec, and the fields. The tables themselves should not change: same text, same defaults, same fields. Consistent labels keep the tables readable and let the shared constructor settle on one signature.

Each of the five load tables in this file calls `new PassThrough<...>` with named arguments `Component`, `Category`, `Description`, `New` and `Fields`. The values are the component name "Load", `Nicknames.Of("Load")`, a description, a lambda that builds an empty spec with defaults such as `LoadCases.Default` and `Vec3d.Zero`, and a collection of `PassField` entries. The labels are misleading. What is passed as `Category` is a nickname, and `New` is really a factory.

The block table uses yet another vocabulary, `table`, `nicks` and `summary`, alongside `create` and `fields`. That file is moving to `name`, `nickname`, `description`, `create` and `fields`. The `PassThrough` constructor is probably settling on those parameter names. If so, every caller that passes by name has to use them or it stops compiling, because C# binds named arguments to parameter names. I should still check `PassThrough` itself to confirm the final signature. I also need to know whether some overload or older constructor has been letting the PascalCase labels bind until now.

The obvious alternative is to drop the labels and pass the arguments by position. That would survive future renames, but it throws away what makes these long constructor calls readable. Two of the arguments are plain strings, so a silent swap of name and description would be easy to miss. I'd rather keep named arguments and just align them with the constructor. The order here already matches name, nickname, description, create, fields, so nothing moves. Only the labels change.

Nothing about behaviour should shift. The name stays "Load" and the nickname comes from `Nicknames.Of("Load")` exactly as before. Each description string is carried over word for word, including the long gravity one about self-weight. The factories build the same defaults: a line load with a null member and a zero vector, a member point load at 0.5 along, an area load with an empty point array and zero pressure, gravity with factor 1, and a settlement with two zero vectors. Every `fields:` collection keeps its entries untouched. I need to be careful that the edit touches only the five constructor headers and not the `PassField` calls below them. Those take their own positional arguments and aren't part of this.

Beyond this file, any other object table that still uses the old labels needs the same treatment. I'll search the project for `Component:`, `Category:`, `New:` and `summary:` used against `PassThrough`, and also for `table:` and `nicks:`. Documentation or a generator that describes the constructor's parameters would need the new names as well; that is worth a look.

For tests, the main guard is that the project builds. Beyond that, it's worth pinning down that each load table still reports "Load" as its name and the same nickname and description. I'd also check that calling its factory yields the same default spec, for instance the member point load at 0.5 and gravity with factor 1. A test that enumerates the tables and asserts the field names and count are unchanged would catch an accidental edit to a `fields` entry during the rename.